The CubeFlower script has two confusingly named members. A private float field called `Rotate` holds the random spin speed. It sits beside a public bool `rotate` and is passed straight into `transform.Rotate`, so three different things share one word. The petal loop counter is called `floatPetalCount` even though it is an int and counts petal numbers. Rename these so the script reads clearly, with no change in behaviour.

Right now the private float `Rotate` is set once in the setup code from `Random.Range(minRotate, maxRotate)`. In `Update` it is the degrees-per-frame argument to `transform.Rotate(Vector3.up, Rotate)` whenever the public bool `rotate` is true. So a reader sees the field `Rotate`, the toggle `rotate` and the method `Rotate` together, and they differ only by case or by what they refer to. The field is really a speed, so `RotateSpeed` says what it holds and gets it out of the way of the bool and the Transform method. The loop variable `floatPetalCount` is an int that runs from 1 up to and including `numPetals` and multiplies `angleDifference` for each petal's heading. It is a petal index, not a count and not a float, so I'll call it `petalNumber`. I'm leaving the inspector-facing names such as `rotate`, `minRotate` and `maxRotate` alone, so serialized values in scenes or prefabs are not disturbed.

Both renamed members are private or local, so nothing outside this class should reference them, though a quick project-wide search is still worth doing. The loop bounds and the angle arithmetic stay exactly as they are, and so does the per-frame (not time-scaled) spin. A check should confirm that petals still land at the same headings and that the flower spins at the same rate when `rotate` is set, and doesn't spin when it's cleared.